Saving offline static data breaks when a text value is longer than its fixed field. An overlong Address1 leaks into Address2, and a long receipt number may fail outright. Overlong values should be cut at their field's width so the other fields read back intact.

When the wrapper packs the request into its fixed-layout byte buffer, each field's loop copies every character and moves the offset forward with no limit. Only after the loop does the offset jump to the start of the next field. So a value wider than its slot writes its extra bytes into the next field. With Address1 that means garbage in Address2 when the data comes back from RetrieveOfflineStaticData. A value in a field near the end of the buffer, such as ReceiptNumber, could probably run past the array and throw. I want each loop to stop at its own field's end offset. That matches the existing comment that says each character becomes one byte and unused bytes stay zero. Rejecting overlong input instead would make a whole device session fail over a cosmetic field, so I prefer cutting the value. Every field, including ReceiptNumber, needs its own end bound.

For the test, I'll extend the device-session round trip with a 45-character Address1 and a 25-character ReceiptNumber. The test should check that Address2 comes back empty. It should also check that the existing fields still match and that the last status code stays 0.